Across the test classes, each place that opens a product's update view model spells out `new ProductUpdateViewModel(Pair(name, version))` in full. One test class already has a private shortcut for this, but the others cannot use it. I want a single shared shortcut that every test can call. That makes the tests shorter, keeps them consistent, and means there is one place to change how they build this view model.

Right now this file builds update view models inline with `new ProductUpdateViewModel(Pair("Snagit", "13.0.0"))`. It does so in the settings-migration test, inside the nested using that sits next to the `ProductSettingViewModel`, and in the `NextVersionAlreadyInstalled` test. Two other test files do the same thing, twice for Camtasia Studio and several times for Snagit. One test class already has a private static `Update(name, version)` helper that does exactly this wrapping, but because it is private, no other class can reach it. The shared base class already holds `Pair` and `StoreNextVersion`, so I'm moving the helper there as a protected static. That lets every derived test class call `Update("Snagit", "13.0.0")`.

I also have to delete the private copy from its original class. If both versions exist, the private one hides the inherited one. That may compile, but it leaves a duplicate to maintain. I'm keeping the helper returning the plain `ProductUpdateViewModel` with no extra setup, so the replacement is a pure rename and every `using` block and dispose behaves the same. I'm leaving `ProductSettingViewModel` construction as it is because it isn't part of this request. `StoreNextVersion` takes a `KeyValuePair` rather than a name and version, so whether it should use the helper needs a separate look. No new tests are needed; the existing tests should pass without any change in behaviour.